When the orbit camera is driven by keys, horizontal rotation speed scales with how far out the camera is zoomed, while vertical speed does not. Zoomed out, left/right keys spin the camera far too fast and feel inconsistent with up/down. Horizontal key rotation should stay at a steady rate regardless of zoom.

When useKeys is set, the key handling subtracts KeyAxisX * SpeedAxis.x * Distance * InputMultiplier from horizontal, and adds KeyAxisY * SpeedAxis.y * InputMultiplier to vertical. The comment justifies the Distance factor as keeping on-screen orbit speed roughly constant. But horizontal is an angle. Multiplying by Distance makes the angular step grow linearly with zoom, so at large distances a key press sweeps a huge arc. It also makes the two axes behave differently. The fix is to drop Distance from the horizontal term so both axes use the same form, and to remove the now-misleading comment.

I could instead divide the vertical term by something or scale both by Distance. Either would keep zoom-dependent angular speed, which is the actual complaint. The vertical clamp via ClampAngle with YLimitClamp is untouched. If SpeedAxis.x was tuned against the Distance factor, its default probably needs a look, since the effective speed now changes at every distance other than 1. A test should check that, for a fixed KeyAxisX and InputMultiplier, the change in horizontal per update is identical at two different Distance values.